The print preview test for the Daily Interest & Payoff Worksheet only checks that exactly one page is produced. A blank page would still pass, so a broken layout or missing drawing goes unnoticed. The test should also confirm the previewed page actually contains printed content.

Right now the test clicks "Test Data", answers the preview dialog by reading the PrintPreviewControl's private "page_infos" array through App.Field, records its length, closes the dialog, and then asserts one page and the "Print preview closed." status. Nothing looks at what was rendered, so a PrintPage handler that drew nothing, or drew in white, would still yield one page. I want the preview image itself to be checked.

Each PreviewPageInfo carries an Image, and I can cast the first one to Bitmap and sample it. I'll step through pixels every 3 in x and y and count those with GetBrightness below 0.5 as inked. That keeps GetPixel's cost down while still catching text lines. The assertion only requires the count to be greater than zero, which avoids tying the test to font metrics. I need System.Drawing and System.Drawing.Printing imports. If infos is null, indexing will throw inside the callback. That still fails the test, but less clearly, and the page-count assert continues to cover that case.